The footer and summary logic in RetroSetupView counts how many kinds of pending change exist. These are plain, text and ordered-list changes. The count lives in a variable named `setSetCount`, which says nothing about its purpose and makes the "mixed pending kinds" blocking rule hard to follow. Rename it so the name states what it counts, with no change in behaviour.

The method builds its description lines from the plan collections. It then computes an integer: one for each non-empty collection among `_changes`, `_textChanges` and `_orderedListChanges`. When that integer is above 1, it appends a blank line and `Strings.RetroSetupView_BlockedMixedPendingKinds`. Later the footer selection uses the same test to choose `Strings.RetroSetupView_FooterMixedPendingSets`. That choice only runs after the testbed hand-off and dry-run branches have been ruled out. The variable is called `setSetCount`, which is unclear. What it actually holds is the number of distinct pending-change kinds, so `pendingKindCount` fits and matches the string resource name.

This is a pure rename. Both uses sit in the same method, and the expression and the `> 1` comparisons stay the same, so behaviour cannot shift. The same cleanup is probably worth doing for other vague locals in this view at the same time, such as the logo point array and the row counter in the no-snapshot path. No new test is needed beyond what exists. A check that mixing two kinds still produces the blocked line and the mixed-sets footer would confirm nothing regressed.